The memory-reading code for the Forza games is hard to follow because its local variables have names that say nothing. Examples are `p1`, `pattern1`, `addr1`, `offset1`/`offset2`/`offset3` and `sMult2`. In the Horizon 4 telemetry block, the acceleration locals carry a `2` suffix, while the neighbouring Horizon 5 block uses `5`. Anyone checking an offset or a pointer calculation has to decode these names first. I want the locals to say what they hold: the signature, the match, the wheel stride, the suspension and wheel-speed offsets. The game code's behaviour must not change at all.

Pointer resolution is handled the same way for Forza 6, Forza 7 and Forza Horizon 5. In each case the code scans for a byte signature with `ProcessMemory.FindKey`. If the match is positive, it reads a 32-bit displacement and adds it to an address near the match to get `mainPointer`. Then it clears `mainResult` and sets `pointerLocked`. The locals in these blocks are `pattern1`, `p1` and `addr1`. The `1` suffix hints at a second pattern or address, but none exists. That makes a reader go looking for one, and it makes the comments about where the displacement sits harder to check.

The telemetry readers have the same problem. In the block that reads `carInfoFH4`, the acceleration locals are `accelerations2` and `accellVector2`, while the next block uses `accellVector5`. The suffix seems to be meant to match the game, but for the Horizon 4 block it reads as a leftover. In that later block, the wheel data uses `offset1` for the 2752-byte spacing between wheels, `offset2` for the suspension base at 9856 and `offset3` for the wheel speed 16 bytes later. It also uses `sMult2`, a multiplier fixed at 1. The comment explains the layout, but it has to be translated back onto those numbered names.

My plan is a rename only. In each pattern case, `pattern1`, `p1` and `addr1` become `pattern`, `match` and `address`. These names can be reused from case to case because each case body is its own braced block. The Horizon 4 acceleration locals get a `4` suffix to line up with `accellVector5`. The wheel locals become `wheelStride`, `suspensionOffset` and `wheelSpeedOffset`, and `sMult2` becomes `suspensionScale`. I considered folding the three near-identical pointer resolutions into a shared helper, since they differ only in pattern and offset. However, Forza 6 adds the displacement at the match itself, while the other two add it at an address further along. I would rather not change structure and naming in the same step. I am also keeping `suspensionScale` as a variable instead of inlining the 1, because it marks the spot where a scale would be applied.

Every new name has to be unique within its enclosing scope. C# rejects a local that shadows another local in an outer or overlapping scope. I still need to check that nothing else in the Horizon 4 method or block already declares `accelerations4` or `accellVector4`. I also need to check that no enclosing scope declares `match`, `address` or `pattern`. The compiler will catch any clash, so a clean build is the real check here.

Nothing outside these blocks refers to these locals, so no other code needs to change. All arithmetic stays the same:
- The Forza 7 address is still match plus the pattern length plus 7.
- The Horizon 5 address is still match plus 12.
- Each displacement is still read four bytes before its address.
- The wheel reads still use the base offset plus zero to three strides.
- The existing comments remain accurate, and the rear-right suspension still lands at 18112.

A test should pin down that the outputs do not change. For the pointer code, it should feed fake process memory with a planted signature and displacement for each of the three games. It should then check that `mainPointer` comes out the same, that `mainResult` is 0 and that `pointerLocked` is set. For the telemetry readers, it should fill a buffer with distinct floats at the wheel offsets and acceleration location. It should then assert that `SuspensionFL` through `WheelSpeedRR` and the lateral, longitudinal and vertical values match what the current code produces.